The "Moje akce" page is closed to anyone without the admin role, so ordinary web users cannot reach the events they run. Its pager is also wrong, on both "Moje akce" and "Všechny akce": the page count covers every event in the database, not the events actually listed after the user and search filters. This gives phantom pages and a "Další" link that leads to empty pages.

Right now `Index` has `[Authorize(Roles = "admin")]`, but its own doc comment describes it as the page of events the user administers. That is the web user's own entry point, so the role restriction shuts out exactly the people it is for. I'll drop that attribute. I still need to check whether a class-level attribute or global policy keeps the page limited to signed-in users, because `Index` should probably not become anonymous.

The pager problem has the same cause in `Index` and `All`. Both set `ViewBag.MaxPage` from `_context.Events.Count()` at the top of the action, before `eventsContext` is narrowed by `searchString` and, for `Index`, probably by ownership. I'll compute `Math.Ceiling(eventsContext.Count() / 20.0)` after the filters, so it counts the same query that `GetListData` pages. Moving the calculation is better than repeating the filter in a separate count, because the two can't drift apart.

If the filtered set is empty, the count gives zero pages. The view's handling of "z 0" may deserve a look. Tests should log in as a web user and check "Strana 1 z 1" on `Index`, both with and without a search. On `All`, page 2 of the filtered search should read "Strana 2 z 2" and show no "Další" link.